The fabric view code no longer builds against the current renderer and control-data definitions, and the options button is wired to the wrong form. Clicking it tests one form's visibility but then shows or hides another, so the display options toggle behaves unpredictably. I want the view to compile again with an unchanged redraw, and the options button to open and close the display options window reliably. Users need that window to switch back side, yarn carrier colours, dropped stitches and grid on and off.

The redraw path calls `rd.RenderAll` with the display parameters, the world-coordinate corners, the current key element, the redraw flag, and the crosshair state and coordinates. The renderer's `RenderAll` probably now expects three further trailing arguments, and that breaks the build here. I don't have anything meaningful to feed them from this view. So I pass `null` for all three, which keeps the call to the old intent: render everything with the crosshair as before and nothing extra. I still need to check in the renderer that `null` is an accepted value for each of those parameters and doesn't turn into a null dereference at draw time.

`ButtonOptions_Click` checks `this.optionsForm.Visible` but then calls `this.displayOptionsForm.Hide()` in the true branch. The check and the action should refer to the same object. The display options form is created from the view's display parameters and wired to its `ShowInverted`, `ShowYcColors`, `ShowDroppedStiches` and `ShowGrid` properties, so `displayOptionsForm` is the one to test. A second, separate options form doesn't fit what this button is for, so I won't keep one alive. The form hides itself on a user close instead of disposing, which means toggling from the button after the user closed it with the window's X should still work.

`DeleteControlData(IRowData row)` calls the per-kind overload for a fixed list of `ControlDataKind` members: split and take-down air pressures, sinker pressure, yarn tensions 4 to 8, doubling and inverse doubling elements, design speed phase 1, and the complex U-feeder placement. Those enum members are probably no longer defined, much as `StitchLength` elsewhere in the view now appears as separate front and rear kinds. The quickest way to compile is to comment the calls out rather than guess at replacement kinds. That leaves the method with no effect. Any control data that used to be cleared for a row now survives, and I need to track that as a gap to fill once the right replacement kinds are known, not treat it as finished. The list also contains `DesignAirPressureLeftTakeDown` twice, which I should clean up when it is restored.

Beyond this file, the view's other handling of needle and control data changes probably needs the same treatment for the renamed kinds. The display options form itself has to exist with a constructor taking the view and the display parameters. Whatever area enumeration the view reports itself under may also need an entry for the fabric view.

A test should confirm that the view builds and redraws with the crosshair in both visibility states, and that repeated options-button clicks alternate between showing and hiding the same display options window. It should also show that the window reopens after the user closes it, with its checkboxes matching the view's current settings. It should also record that `DeleteControlData` currently leaves the row's control data untouched, so the missing behaviour stays visible.